When the camera's target sits away from the centre of the scene bounds, geometry close to the eye can fall in front of the near plane and get cut away. Parts of the scene between the eye and the target should always stay visible, whatever the target's position in the bounds.

Camera3D works out its clip range from SceneBounds, Target and Distance. I suspect the near plane is probably placed as if the bounds were centred on the target, for example Distance minus the bounds' radius. With the target off-centre, that estimate overshoots the closest scene geometry. A 100 m cube with the target on the face at x = 0, viewed from 150 m along +X, shows the problem. The near face is 50 m from the eye. A near plane taken as 150 minus the cube's half-diagonal would land beyond it, while one measured from the actual bounds centre would not.

I want a regression test that pins this down using the camera's public output rather than its internal near value. I set Exaggeration to identity so world and scene coordinates match. I push the point (100, 50, 50) through WorldViewProjection with a row-vector transform and divide by W. The normalised depth must not drop below −1, with a tolerance of 1e-9 for rounding. That tolerance also allows the near plane to sit exactly on the face.